The test methods in the admin settings tests carry code prefixes such as A2_ through A10_ in front of otherwise descriptive names. The codes say nothing a reader can use: two different tests both start with A9_, and nothing in the suite explains what the codes refer to. The same kind of code also appears in the imaging and runner tests. I want every test known by its descriptive name alone, with no code numbers, so that test output, filters and failure reports read plainly and nobody has to keep an outside numbering in step with the tests.

Each admin test is a plain xUnit [Fact] whose name starts with a code and an underscore, then a readable sentence: A2_ConfigurationsAreAddedRenamedDeletedAndActivated, A3_DocuwareAccessIsSavedAndABlankServerTakesTheDefaults, and so on up to A10_SchedulingRegistersTheConsoleForTheConfiguration. Most of them call Choose("Invoices") and then open a settings page through Page<T>(). The codes add nothing to the sentences, and they already disagree with themselves: A9_AVariableIsAddedRetypedAndDeletedByRightClick and A9_AnUndefinedVariableIsRefusedAndKeepsTheUserOnThePage share a number. A scheme that has to be kept in step by hand is already out of step, so I drop it rather than renumber.

The one question to settle first is whether anything depends on the prefixes for ordering. xUnit does not run facts in name order by default. If the names were relied on, A10_ would already sort before A2_ alphabetically, so name-based ordering probably isn't in play. It is still worth a quick look for a custom test-case orderer or collection setting before I rename. The configuration test changes the configuration list, and the later tests choose "Invoices", so any hidden coupling would surface there.

I do the whole job the same way, so it reaches past this file. In the imaging tests only the class summaries change: the lists of I-codes go, and the I13 label goes from the raster frame tests. The runner tests lose their R-codes from method names and summaries. There the code was also used as the configuration name passed to _s.Configuration and Run, as "R7", "R9" and "R10". Those become words that describe the scenario: "Invoices", "Protected" and "Simulation". Each one must match between the settings file and the Run call in the same test, or the run will find no configuration.

Renaming is the only change. Attributes and assertions stay as they are, and method bodies change only in the configuration names. After the prefix goes, each name must still be unique inside its class. The two former A9_ tests already differ after the prefix, so that is fine. Outside the code, any CI filter, script or note that selects tests by a name such as A2_ or R14_ would stop matching. I need to search for those and update them.

No new test is needed. The check is that the suite finds the same number of tests as before and they all pass under their new names. The runner tests in particular have to pick up their renamed configurations and still send the mails they assert on.